The dynamic media label produces broken player markup in two places. For RealPlayer output, the `<embed>` tag carries a bare `SRC` attribute with no value, so the plugin has nothing to play. For the MP4 player, the fallback image is a whole `onerror='this.src="…"'` fragment rather than an image path. Both should produce markup that actually plays the file and shows a usable fallback image.

The RealPlayer branch writes the `<param>` entries and then an `<embed>` whose format string has only `{0}` to `{2}` for width, height and autostart. `SRC` is left empty, so browsers using the embed path get no source. I'll add a fourth placeholder and pass `FileName`, which is the clip the label is rendering. This keeps the existing argument order untouched and avoids rewriting the whole string.

In the MP4 branch, `ErrorFile` is turned into ` onerror='this.src="{AppPath}res/images/{file}"'` before `SetDefaultFile()` runs, and then `Mp4Player(strConvert)` is called. That shape suits an `<img>` attribute, but `Mp4Player` probably wants a plain image URL. I still need to check how it consumes `ErrorFile`, since a script-based player would otherwise get a quoted attribute fragment. I'll build just `{AppPath}res/images/{file}` and do it after `SetDefaultFile()`, so that call no longer sees the wrapped string. I also need to confirm that `SetDefaultFile()` doesn't read or reset `ErrorFile` in a way that the new ordering breaks. A test should render both players and assert that the embed's `SRC` equals the file name and that the MP4 output holds the bare `res/images/nofile.jpg` path with no `onerror=` text.